The control's Text and FontName properties can be read but not set, so code cannot change a drawing's text or font name through them. Both should be writable and hand the new value to the drawing engine, so the change reads back through the same properties.

Right now both getters read a string from the engine. Text goes through Module1.afm and then te, and FontName goes through Module1.xf and then te. Each returns null when m_pMDraw is null. Neither property has a setter, and comments in the code say so outright. That also matters for property persistence. SaveProperties writes only properties that are both readable and writable and marked MDSerializable, and LoadProperties calls SetValue only when CanWrite is true. So if these two carry that attribute, which I still need to check, they are probably dropped silently on save and load.

I'll add a setter to each that follows the getter's shape. It reads m_pMDraw, does nothing when that is null, and otherwise passes the value to the engine's matching write function: afl for Text and yk for FontName. I still need to confirm that those functions accept a null string. A test should set each property and read back the same string, and check that setting it before the engine exists does nothing. If the attribute is present, it should also round-trip the value through save and load.